Hero tests cannot attach extra components to the hero before it wakes up. The test scene builds the hero inactive, adds its standard components, and then activates it, and there is no way to slip anything in between. We need to test dual-wield behaviour, which requires a controller component on the hero from the start. A test should be able to customize the hero object during the build, before it becomes active.

Right now Hero(gp, controller) creates the hero GameObject inactive, adds the fixed set of components (HeroPopup, BaseHeroInputController, CarVersion7 and the others), then calls SetActive(true). Build only passes a controller Type through. For dual wield I need a DualWieldController on the hero. If I add it after Build returns, its Awake and OnEnable run late, after the hero and GameManager have already initialised. Then stage-start weapons probably don't go through it. A single Type parameter isn't enough either. It already fills the controller slot, and tests may want arbitrary setup.

So I'll take an optional Action<GameObject> heroSetup and invoke it just before SetActive(true). That way anything it adds awakens together with the rest of the hero. I'll thread it through Build, and then through HeroScene's constructor in the other file. Defaulting to null and using ?.Invoke leaves every existing caller unchanged. The dual-wield tests should confirm that the stage's base start weapon is current after startup and that AltFire switches to the alt weapon. They should also confirm that a weapon pickup rolls from the stage drop lists. Since the controller holds static weapons, the tests call DualWieldController.ResetWeapons first.